Signing a cooperation deal with another race checks that the player has enough energy for its cost, but the cost is never deducted, so cooperation is free. Closing the buy/restore mask by hand should also stop any pending scheduled close from firing later.

Right now ApplyCooperation compares GameData.Player.Energy with GameConfig.Race.CooperationCost[race] and shows "钱不够" when it is short. Past that check, the cost itself is never charged. Only the early-switch punishment is deducted, so the affordability check guards a price nobody pays. I'll charge the cost with GameData.SetEnergy(-cost) right after the check, before the switch punishment. That puts the charge next to the guard and covers both first-time and switching cases. Because the punishment is computed separately afterward, a switch now costs the new race's price plus the punishment, and the test must expect exactly that total.

For CloseBuyMask, the method name being the Invoke target suggests it can be scheduled with Invoke elsewhere, so a manual close could leave a timer that resumes world time again later. Calling CancelInvoke("CloseBuyMask") at the top prevents that. GameLogic's copy of CloseBuyMask probably needs the same call. Tests should assert energy after the first and second cooperation.